The tutorial code in Main has local names that mislead anyone reading it. In the tutorial-finish handler, the current game is held in a variable called `progress`, even though it is the whole game and not a progress object. In the tutorial smoke test, the helper that clicks a control is named `Ready`, and the screenshot helper is the lowercase `shot`, which breaks the casing used by the other local functions. This is part of a broader naming cleanup. The test must check exactly the same things it checks now, and gameplay must not change.

In the tutorial-finish path, the current game is copied from `_game` into a local named `progress`. The code then reads and writes `progress.Tutorial.Skipped` and `progress.Tutorial.Completed`. The name makes the reader think the local holds some tutorial progress record, but it is the game itself, and the tutorial state hangs off it. Calling it `game` makes the line say what it does: it marks skipped or completed on this game's tutorial. Nothing else changes there. The `_tutorialTransition` guard, the settings save on the final Upkeep Continue, and the fade-out all stay as they are.

`TutorialSmokeTest` defines three local functions. `Expect` wraps `AssertTutorial`. `shot` wraps `SaveTutorialScreenshot`. `Ready` wraps `ClickControl`. `Ready` is the worst of the three. A line like `await Ready(N<Button>("SkipTrade"))` reads as if it waits for the button to be ready, when it actually clicks it. That matters in this test, because the following assertion checks that a background action was blocked while the guide was up. If the reader doesn't know a click happened, the assertion makes no sense. I'll rename it `Click`. I'll also rename `shot` to `Shot`, so all three local functions use PascalCase, matching `Expect` and the surrounding C# style.

I considered removing the wrappers and calling `SaveTutorialScreenshot` and `ClickControl` directly. The test is written as very dense one-liners, though, and the short aliases are what keep those lines readable. Keeping them with honest names is the smaller and clearer change. I'll leave `Expect` as it is, since its name already fits.

This is a rename only, so I need every call site updated and nothing else touched. `shot` is called for settings, goal, trade, buildings, assignments, construction, crisis, upkeep, and inside the window-size loop that builds names like "upkeep-1024x768". `Ready` is called on SkipTrade and on BuildingsToggle. If I miss one, the compiler will catch it, because the old local names will no longer exist. There is one shadowing risk to check. `Click` and `Shot` must not collide with other members that the lambdas or nearby code reference. Local functions take precedence inside the method, so a collision would quietly change behaviour. I should check that Main doesn't rely on a member called `Click` or `Shot` inside this test body. Also, the screenshot names passed as strings stay exactly the same, so the files written to the tutorial-verification folder keep their names.

The same cleanup touches other files. The screenshot savers drop a redundant `(Texture2D)` cast. `PressAndWait` drops the empty Variant array and the string cast. The statistics dialog's helper `Button`, which shadowed the type name, becomes `AddChoice`, and its parameters get full names. The building browser renames `scroll` to `selectedChoice` and `card` to `outline`, and reads `target.source` instead of `Item1`. Those edits are consistent with this one, but they are not required for this file to compile.

For testing, the smoke test is itself the check. It should run unchanged and still assert the same things: the settings checkbox round-trip, the highlight following its target's layout, the blocked background action, the Buildings guide appearing only once, tutorial progress surviving a reload, the layout fitting at 1024x768, 1280x720 and 1920x1080, the final Continue turning the setting off, and Skip affecting only the current game. The outcome of every assertion should match the current behaviour. It is also worth confirming that the same set of screenshots is still written when not running headless.